The action-bar drag refusal helper, which clears a drag that was refused at its source, sits in a different class from the other slot drag helpers. I want it moved next to the rest of the slot drag and refusal logic in Slots, with its behaviour unchanged. That keeps the drag rules in one place and makes them easier to find.

Today RefuseActionBarDrag lives beside the container merge code. It reads gui.m_dragItem and returns false if nothing is being dragged. Otherwise it asks SlotDragRules.SourceAllowed, passing whether the drag came from the player's own inventory, the item's grid position, true as the slot flag, and whether the canonical slot is "PACK" with a backpack item. If the drag is not allowed, it calls SetupDragItem(null, null, 0) and returns true. Slots already has a helper that clears the drag and returns true, and it holds the refusal message state, so this method belongs there.

I'll move the body over verbatim rather than rewrite it, so its logic cannot drift. I still need to update the callers to reach it through Slots. I also need to check that SlotDragRules, SlotRules and Backpack resolve from where Slots lives, and that it stays internal. A test should cover four cases: a null drag returns false; an allowed source leaves m_dragItem set and returns false; a refused source clears the drag and returns true; and a backpack dragged toward the "PACK" slot is judged with the backpack flag set.